The data-access interface now exposes a way to load preferences for a list of brands, so the test projects no longer compile because their fake data-access classes don't fully implement it. The test suites need to build and run again.

The nested fake data-access class in DimensionLineTests implements WeltaRia.Data.IDataAccess with trivial stubs. GetDrawingOffsets, for example, just returns an empty DrawingOffsetList. The interface has gained GetPreferences, which takes a List(Of Integer) of brands and returns a TormeVex.Preferences.clsPreferencesList. Visual Basic requires every interface member to be implemented explicitly with an Implements clause, so the class no longer compiles until it gets a matching member. WindowGroupTests and RectanglePatternTests have the same kind of fake, so they need the same stub. Any other implementers of IDataAccess probably need checking as well.

I'll follow the existing pattern and return an empty clsPreferencesList rather than Nothing or throwing. A caller that iterates the result then sees no preferences instead of crashing, which matches how the other stubs behave. The stub ignores the Brands argument. These tests are about geometry, not preferences, so no new assertions are needed. The goal is that the suite compiles and its existing tests still run.